The confirm dialog test builds a loose "Help" object by hand so it can check that help bars fade while a confirm is shown. That says little about the real screens. The hiding should be exercised where players see it: the load/save guide text should disappear while a save confirm is open and come back after. The dialog test should then cover only the confirm answers.

Right now ConfirmAnswersYesNoHoldAndOkWhileHelpBarsFade creates a free-standing UIPartsHelpParent and sets its m_canvasGroup alpha to 1. It then asserts that the alpha drops to 0 while the YesOrNo confirm shows and returns to 1 once the dialog closes. The help object belongs to no real screen, so the test proves the fade mechanism but not that any screen uses it. I'm moving that check to where it matters. In the host setup, the load/save GuideLoad and GuideSave texts go under the canvas group of a help parent that is a child of Base.

SaveTests can then press submit on a slot and wait 0.5s. It asserts that "ENTER SAVE" is gone from the screen while the confirm is up, and that it is back after the OK answer. With that coverage in place, the help setup and the two alpha assertions can leave the dialog test, and I rename it to ConfirmAnswersYesNoHoldAndOk. Its remaining checks on button texts, status and IsShowing stay as they are. Since the boot path changes too, I should check that TestGame.Boot no longer leaves any stray help object that the dialog test depended on.